There is no shared way to split a packed 0xAARRGGBB color int into its alpha, red, green and blue parts, so callers repeat the shifting and masking themselves. The color scheme utilities should offer this as a public static helper. The default-scheme list should also use the same list type the rest of the utilities are moving to.

The color scheme class keeps its default schemes in an SLList, and getColor relies on front() of that list as a fallback for indices missing from short arrays. Other utility code, such as the profile path handling, now works with SList and pushBack, so I want defaultSchemes on SList too. SList probably offers the same add and front semantics, but I still need to check that, and to check whether anything else reads defaultSchemes as an SLList. The very dark scheme must stay first so the fallback does not change.

For the split, I'm adding a public static method that takes an int and returns an array in the order alpha, red, green, blue. Each part is a shift followed by a mask with 0xff. Because of the mask, a color with the top bit set, which is a negative int, still gives an alpha from 128 to 255 even though the right shift is arithmetic. I prefer a small array to four separate accessors, since callers usually want all four parts at once. A test should check that 0xFF102030 gives 255, 16, 32 and 48, that 0 gives all zeros, and that the default scheme at front() is still the very dark one.